This file no longer builds against the current models and controls. The column-grouped parameter lookup matches results against a parent key that probably isn't the one results carry, so per-column values could come out empty or wrong. Loading a XAML file into the editor control targets a property and stream helper that no longer resolve. Both should compile again and behave as before: column values gathered under their parent, and file text loaded into the control.

When a parameter has children with GroupingType.Column, paramValue becomes a list keyed by child name. Each entry holds the results whose Id matches the child and whose ParentParamId equals parameter.ParamId. Results elsewhere are matched by parameter.Id, so the parent's identity is probably Id, and the comparison should use parameter.Id too. A test should give a parent with two column children and results under two different parents. Only the matching parent's ParamIndex/Value pairs should come back, and a parameter with no column children should still yield its first result or null. I leave the surrounding Grouping switch as it is.

The file-open handler sets ctrl.XamlString from stream.ReadTextAsync(). Neither probably resolves any more: the control exposes XAML, and I won't rely on a missing extension. I'll wrap the WinRT stream with AsStreamForRead and read it with a StreamReader's ReadToEndAsync. The reader picks up a BOM or falls back to UTF-8. The outer using still disposes the file stream. The cancel path (null file) and the catch stay the same. Other compile fixes elsewhere are separate.